Grid column layouts are kept in the wrong place. A project form that is saved to a file should carry its grid layout inside that file. A form stored in the database should keep its layout in the grid's own storage. Today the routing is reversed, and it also relies on the storage-location enum that is being replaced.

Right now SaveOptions and ReadOptions send the layout to the base grid storage when there is no dataFormu or when KamUkladamData equals eKamUkladamData.Lokalne. In every other case they write it into the form's options under per-uid keys. That is backwards. A locally stored form, meaning a file, is the one that should take the layout into its options so it travels with the file. The storage choice is also moving to KamSDatyEnum, probably defined elsewhere, so the old enum reference has to go anyway. I'll test for KamSDatyEnum.Databaze instead, keep the null-dataFormu fallback to base storage, and update the comment to match.

Both methods must use the same condition, or a layout saved in one place would be read back from the other. Any KamSDatyEnum value other than Databaze will end up in the form options, so I should check which other values exist. A test should round-trip a layout in both modes and with a null dataFormu. It should confirm that a file-backed form keeps its layout in its options and that a database-backed form uses the base storage. Layouts saved earlier under the old routing will probably not be found after this.